In SpeedManager, the subscription lambdas name their parameter `_`, even though that parameter is actually read: `_` is compared against the speed milestone and `_` is tested as a bool for game start. This makes the speed-up logic hard to read and easy to misread as ignoring its input. The parameters should have meaningful names, with behavior unchanged.

The constructor subscribes to OnObstacleClearCountUpdated with a lambda whose parameter is `_`. It then checks `_ >= _nextSpeedIncMilestone`, alongside the kBaseMaxSpeed and CurrentSpeed guard. The gameStateChanged subscription also uses `_` and then tests `if (_)` to reset _speedStep and call OnSpeedIncMilestoneReached. By convention, `_` signals a discarded value, so a reader skimming this could easily assume the clear count or the started flag is unused. I'll rename them to clearCount and started. Those names reflect what each stream carries: a clear count compared to a milestone, and a bool that triggers the reset when true.

This is purely a rename. The conditions, comparisons and side effects stay identical, so there are no new edge cases. Nothing outside these lambdas refers to these parameters, so no other code in this file needs to change. The same cleanup fits other spots in the project, such as the pinch-gesture handler. A test would only need to confirm the existing behavior still holds: speed increments once the clear count reaches the milestone, and the step resets when the game starts.